When a reason code has more than one status attached and several of them are removed, only some of the status rows are deleted from REQDETREASONCODEEXT and the rest stay behind. Every removed status should be deleted when the reason code is saved, so the stored data matches the object.

The child object for a reason-code status row keys itself on the reason code alone, through the override that returns "_reqDetReasonCode". So two rows with the same reason code but different status numbers look like the same object. That is probably what breaks removal. The collection code that tracks deleted children, or that matches items by id, probably treats the second removal as the first and drops it, so one row is never deleted. The fix belongs in the child's identity, not in the collection code. Overriding GetIdValue to join _reqDetReasonCode and _reqDetStatusNo with a comma gives each row its own id. The comma keeps the two parts apart. I still need to check other places that compare these children by id.

The test creates "RS1" with statuses 1 and 2 and saves it, then checks that there are two rows. It then removes both statuses, saves again, and expects zero rows. Removing both is the point of the test, since a single removal might pass even with the old ids.